The back key misbehaves over some popups. After a store error popup, or after closing the shop's unsinkable power-up popup, pressing Escape should close the popup and then the screen underneath, landing back on the main screen. Today the game can lose track of which screen is current, so Escape does the wrong thing there. The same goes for leaving the options screen. Back navigation has to be predictable, ending in the quit prompt only from the main screen.

In the GUI builder, Options creates its OptionsMenu through NewScreen and leaves autoOrder at its default. Other screens that sit outside the normal stacking, like rateUs in Popups, set autoOrder to false. Options probably needs the same treatment so that opening and closing it through the back key does not reorder or record it the way an ordinary screen would. I'll set options.autoOrder = false, matching rateUs.

The power-up popup is built by NewPopup, and its CloseUnsinkablePopup button only calls gui's handler of the same name. Once that popup closes, nothing tells the shop it is the active screen again. A later Escape then probably acts on a stale current screen instead of closing the shop. Rather than teach the generic close handler about the shop, I'll pass the ShopMenu into Popups and add a second persistent listener on that button that calls the shop's SetCurrent. The build call site passes shop along. This assumes ShopMenu exposes SetCurrent, which I still need to check. The store error case is separate: Purchaser records the screen under the popup when a purchase starts, and ShowError uses it.

The test should pin down the back-key sequence. Open the store, buy, wait for the error, then press Escape twice. Open the shop, open and close the unsinkable popup, then press Escape. Open options, then press Escape. Each of these should end on "MainScreen". After that, Escape should still bring up the ExitPopup, and no "Exception" should appear in the output.